Event code needs to subscribe to game signals, such as a boost being turned on or off, and stop listening later. Some handlers must react before listeners already registered so they see a signal first. Today the event layer offers neither.

Right now, listening to a signal from event code means going straight to the static Signal<TSignal> type. That type only has AddListener and RemoveListener, and AddListener appends the handler, so a handler always runs after every earlier one. Signal<TSignal> is gaining AddFirstListener, which prepends the handler to its dispatch delegate. I want the event manager to expose this as one static AddListener that takes an EventPriority defaulting to Normal. High goes to AddFirstListener and anything else goes to the ordinary AddListener. A matching static RemoveListener just forwards to Signal<TSignal>. An optional priority fits better than two separate entry points, because most callers never need to think about ordering.

Prepending has one edge case worth documenting: if two High listeners are added, the later one runs first, since each is put ahead of everything already there. Removal should work the same for both priorities, because both end up in the same multicast delegate. A test should check that a High listener runs before a Normal one registered earlier. It should also check that Normal keeps registration order, and that after RemoveListener the handler no longer receives the signal.